Other code in the same project, such as tests or a controller that coordinates several behaviours, cannot reach the ped behaviour helpers nested in the behaviour script: the ped record, the light pulse and the convoy member. They are all private to the script. A convoy member also cannot be told from outside to let its victim go; it only ends on its own. This file also still reads the animation effect anchor under its old name. I want these helpers visible within the project, a way to end a convoy member on demand, and the anchor referenced by its current name.

Today PedRecord, LightPulse and ConvoyMember are declared Private inside PedBehaviorScript, so only code in that script can create or hold them. Anything else in the assembly that needs to drive or inspect a ped's behaviour has no way in. ConvoyMember keeps private _shouldStop and _isFinished flags that its own tick logic uses. Nothing outside the class can set them, so a caller that wants to cut a member short has to wait for it to run out by itself.

I will widen the three classes to Friend rather than Public. PedBehaviorScript is Public, so Public nested types would become part of the assembly's outward surface. Friend gives the rest of the project access and still keeps them internal. PedRecord and ConvoyMember are Partial, and VB expects the partial declarations of a type to agree on access. So every other part of them has to move to Friend at the same time. ConvoyMember's other part is being changed alongside this. PedRecord's other parts still need a look. Related types such as PedRecord2 and PedContext are being widened in the same way, so that signatures that mention them stay legal once these classes are visible.

To end a member, I will add a small Public Sub Release to ConvoyMember that sets both _shouldStop and _isFinished to True. I considered exposing the flags directly, or adding a Stop that tears the pose down right away. Setting the flags keeps the teardown on the existing path. The next tick sees the member as finished, and Run then stops its pose as it does now, so the cleanup lives in one place. Setting both flags matters. _shouldStop alone could let a member linger in a half-stopped state. _isFinished alone might skip the stop handling that _shouldStop probably drives. Release is idempotent: calling it twice just writes the same values. Calling it on a member whose ped is already gone should be harmless, because the update path is already wrapped in Try/Catch with logging. Still, I want to confirm that Run tolerates a member finishing before it has ever built its wounds.

The rest of this file is a rename. The three ya.klo calls in the blend-factor block cast Global.Game.Animation.cxf to Entity. So does the qn.jpq call after AnimationControl.irf. Those four references now read Global.Game.Animation.EffectAnchor, the name the animation type uses for the anchor entity now. The arguments are unchanged: the 0.4, 0.5 and 0.0001 scales, the 2000 and 200 durations, and the ParticleRenderer.jfk call after each spawn. So behaviour should be identical as long as EffectAnchor refers to the same object cxf did. Other references to the old name elsewhere in the project still need a look, because any that remain will fail to compile.

Beyond this file, any code that constructs these helpers now depends on their constructors being reachable. PedRecord2 is gaining a public constructor and Start for that reason. I should check that nothing outside the script relied on these types being inaccessible, for example reflection or name lookups.

A test should check three things. First, after Release a ConvoyMember reports finished on the next tick. Second, its pose is stopped through the normal Run path and not left applied. Third, a second Release does not throw. A compile-level check that PedRecord, LightPulse and ConvoyMember can be referenced from another type in the assembly also covers the visibility goal.